A divider added while printing a source listing only half works. A new-page divider always breaks after the whole listing, even when it is added while a line is current. A line divider goes under the listing when no line is current. The request is that a divider always separates the listing just before the current line: either a rule drawn above it, or that line starting a new page. Callers need this to split a listing at a chosen line, for example at a #Region boundary.

At the moment AddDivider handles the two kinds differently. DIVIDER_LINE puts a top border on CurrentRow when m_Line is set, and otherwise puts a bottom border on the whole table. DIVIDER_NEW_PAGE always sets the table's own BreakAfter, so the page break lands after the last row no matter where the divider was added. I want both kinds to act on the current row. The rule becomes CurrentRow's top border, and the page break becomes CurrentRow.BreakBefore = Page. I am dropping the table-level fallback rather than keeping it as a second mode. Ending a listing is the parent's job, and keeping a mode that means something different depending on whether a line is open is what made this confusing. When there is no current row yet (CurrentRowIndex < 1), the call simply returns and does nothing.

One edge case: the first and last rows repeat as header and footer on every page. A break placed before a body row should therefore start the new page under the repeated header row, and the header must not be lost. The summary comment should describe the new meaning, and the class comment should say "label" instead of "number" for the first column. The test should add a new-page divider while line 9 is current in the collapsed-outline listing. It should then assert two pages, two table fragments, and one top header row on the second fragment.